The certificate file repositories sometimes give stale answers. After the certificate file is created or deleted elsewhere, TryGet can still report it missing (or present), and Delete can skip a file that now exists. Existence checks should reflect the file system's current state on every call.

TryGet and Delete both decide what to do from _certificateContext.CertificateFileInfo.Exists. A FileInfo caches its state the first time it is queried and does not update it on its own. If the context holds one instance for a long time, probably across many calls, Exists keeps returning whatever was true at that first query. So a file written after that point looks absent to TryGet, and Delete may leave a file in place or try to delete one that is already gone. I will call Refresh() right before each Exists check. I prefer that to building a new FileInfo from the path, because the context owns the instance and other code may rely on it.

TryGet treats a null CertificateFileInfo as a missing file, so the refresh there has to use ?. as well. Delete already reads the property without a null guard, and I keep it that way. The same pattern appears in the other repository implementations, including the audit persistence one, so they need the same fix. A test should create the file after the first Exists query and check that TryGet then finds it, and delete the file externally and check that Delete does not throw.